The exchange store panel shows its "no uses left" popup by passing a bare negative code, -40033, to the popup-message lookup. Nobody can tell what that number means, and it can silently drift from the server's error definitions. The popup should refer to the named protocol error for the daily limit so the meaning is clear and stays in sync.

In UIExchangeStorePanel, when exchangeUsedInfo.iMaxUseTime is above zero and iMaxUseTime minus iTime is zero or less, the panel shows an OK popup with FTableMgr.Instance.GetPopMsgStr(-40033) and returns. The text lookup itself works. The trouble is the hard-coded number: it hides the intent, and if the protocol values are renumbered, this call keeps pointing at the old code. The same cleanup is going on elsewhere, with -83002 and -50003 being swapped for protocolMacros names. So I'll pass protocol.protocolMacros.WEAPON_ERR_DAILY_LIMIT_TIMES instead of adding a local constant, which would just be a second copy of the value.

Before switching, I still need to confirm that WEAPON_ERR_DAILY_LIMIT_TIMES actually equals -40033, so the player sees the same string. The limit check, the popup type and the early return stay as they are. A test should exhaust an item's uses, for example max 3 with 3 used, and check that the popup text matches what it showed before.